The log file has two faults. In the settings summary, the destination-folder line is labelled as the source folder ("[比較元フォルダー]"), so readers cannot tell source from destination. When several files are copied at once, data lines written by the copy threads can collide and come out garbled. The log should label each folder correctly and keep every data line intact.

Two separate problems sit in the log-writing code. First, the block that builds the settings summary writes the destination folder's section right after the source section. It branches on Cls_Diff.Bln_DestinationSubFolder, but the label it writes is "[比較元フォルダー]", the source label, so it should read "[比較先フォルダー]". Second, the STYLE_DATA case calls Cls_LogFile.AppendSW_Line directly. The copy-end callback runs on the copy threads, so when several files are copied at the same time their data lines can reach that writer at the same moment. The writer probably has no locking of its own.

I'll wrap that single AppendSW_Line call in SyncLock Cls_LogFile. The log object is the shared resource, so locking on it keeps the fix local and does not need a new lock object. This only holds if Cls_LogFile is not Nothing and stays the same instance, which I still need to check. The callback is also changing to clear its end flag only after the log lines are written. A test should copy many files at once and check that every data line is complete, and that the summary shows both folder labels correctly.